When an FNS XML template archive has an import definition but no export meta info, exporting a document with it should fail clearly with a meta-info-not-found error. It should not do something undefined. Add a test so this failure mode is pinned down and stays that way.

The existing FNS XML tests use TemplateStore.Write to build template zips and then run FnsXmlExporter.Export on an XmlRepresentation. Nothing yet covers a template whose archive holds only an "fnsxml-import" entry and nothing for export. In that case the exporter has to find its export meta info and can't. I want the behaviour to be explicit: a TemplateMetaInfoNotFoundException. A NullReferenceException or an empty output file would hide the real problem, which is a misconfigured template.

The test writes "9900502_1.00.zip" containing only an import entry, creates a representation bound to that template name, and asserts that Export throws that exception type. It passes a MemoryStream and the out parameters for fileName and encoding. I still need to check that the exporter actually raises TemplateMetaInfoNotFoundException on this path rather than some other error. If it doesn't, I'll adjust the lookup so it does. Other test files (attachments, QR decoding, ExLang paths) are changing alongside this, but they are independent of this case.